Repository queries filter records by bare numeric type codes, such as `TypeId == 1` for appointments. Nobody reading them can tell which kind of record they select without checking the database. The same code can mean different things across tables. These filters should say what they mean by name, so mistakes are easier to spot and the filters are safer to maintain.

In this file, `GetAppointments` returns the `HealthRecords` whose `TypeId` equals the literal 1, and nothing near it says that 1 means an appointment. Across the repositories the same pattern recurs: journal `TypeId` 1 for sales, 0 for product purchases, 3 for deposits, and stock, payment, account and transfer status codes written as raw integers. Because of this, a reader cannot check a filter, and a wrong code compiles without complaint. I want each literal replaced with a cast from a named enum member, here `(int)HealthRecordType.Appointment`. A plain constant would also work, but enums group the related values per domain. The cast keeps the LINQ-to-SQL translation the same as comparing against an int column.

The enum values have to match the stored codes exactly, so `Appointment` must equal 1. If it doesn't, the query silently returns other records. I'll probably put `HealthRecordType` beside the other enums, such as `JournalTypes` and `PaymentMode`, and confirm the namespace is imported here. A test should pin each member's underlying value to the code the old literal used, so the query results don't change.